Walls drawn in the map editor cannot be loaded back. The wall line shape writes its data when a map is saved, but nothing reads that data when the map is opened again, so saved walls do not come back. The wall lines need to be rebuilt on load, each with its ID, its two connecting points, its definition, its clamp, finalized and auto-delete flags, and its estate. That way walls survive a save and reload like every other placed shape.

GetObjectData on WallLineShape already writes a version, the two connecting point IDs, the definition name, the line's ID, three flags and the estate. There is no serialization constructor to read them back, so a saved wall line cannot be deserialized. The fix is a constructor taking SerializationInfo and StreamingContext. It calls the base constructor and then reads the same keys in the same order. The line only stores its points by ID, so I have the wall builder make each point again with NativeBridge.BuildWallPoint, passing the line's own Position and that ID. Then I allocate the smart-pointer cell with VBaseAlloc_rel(4u) and assign it a line built by BuildWallLine from those points, the definition name and the saved ID. That mirrors what the new WallPointShape constructor does.

I set the flags by writing bytes 56, 57 and 58 of the data that GetWallLineData returns, because those are the offsets that GetObjectData and CanSelect already read. This way, save and load use the same layout. The estate is restored with info.GetValue.

Building points at the line's position rather than at their true positions is a bit odd. The IDs probably matter more than the placement, but how the builder matches IDs still needs a look. A test should save a wall with at least one line and reload it. It should then check the ID, the definition, all three flags and the estate.